The plane-intersection routine `tnth(Plane3D)` on our polyline collects its crossing points as `Vector3` and deduplicates them by comparing the oddly named `quht`/`quhu`/`quhv` members. The rest of the plugin works in `Point3D` with X/Y/Z. The routine should gather and compare hits as ordinary points, so callers can consume its result alongside the rest of the geometry code without clashing types.

Right now `tnth` walks the points list. It computes the signed side of each point `a` and of its partner `b` relative to the plane, through `Side`. It records `a` when its side value is exactly 0.0. When `da * db < 0.0` it records the interpolated crossing at `t = da / (da - db)`. `AddHit` skips a point whose three components all equal those of an existing hit. Fewer than two hits gives null. Otherwise it returns an `ISurface` built from the first and last hits. The only issue is representation. Hits are built as `Vector3` and compared through members whose names are unclear, while the inputs are already `Point3D` with X, Y and Z.

I'll switch the list, the constructed hits and `AddHit` to `Point3D`, and compare X, Y and Z directly. The arithmetic stays identical, so the exact-equality dedup and the null-on-fewer-than-two rule carry over unchanged. I still need to check that `ISurface`'s constructor accepts two `Point3D` values. The zone-slicing query calls `loop.Intersect(transform)` and reads `FirstPoint`/`SecondPoint`, and that caller still needs a look too. A test should pin down two cases. A segment that straddles the plane yields the interpolated point. A vertex lying exactly on the plane is recorded once, not duplicated.